When a user types quickly in the client search, several server queries are in flight at once. Their answers come back in any order and all of them get merged into the visible search list, so clients matching an older, abandoned search term show up next to the current matches. The search list should only show results for the most recent search, while the full client list keeps every answer.

The search method builds a query on Clientes, limits it with Take using DicionariosCurrent.GetTamanhoPaginas(), and calls contexto.Load with LoadClientesCompleto as the callback. The return value of that call is dropped. The callback therefore can't tell which request it is answering. For every returned item it swaps the entry in ListaTodosClientes by idClientes, then finds and replaces the matching entry in ListaClientes. Any late response from an earlier search is merged into the current search list just like the newest one. That is the stale-result bug.

I'll keep the LoadOperation returned by Load in a field and, in the callback, compare lo to it. When they differ, I skip only the ListaClientes part with a continue. The ListaTodosClientes update still runs, because that list is a cache keyed by id and fresher server data there is harmless. I'd rather do this than cancel the older operation. A cancelled load may still run its callback, and cancelling would also lose the cache refresh. The callback is invoked with the LoadOperation that Load returned, so checking by reference works. When no search has started yet the field is null, and the check lets everything through. The summary comment needs to say this.

A test should fire two searches, complete the first after the second, and assert that ListaClientes holds only the second search's items while ListaTodosClientes holds both.